In EnemyHealthBarDisplay, the helpers that build the bar image and the health text use a local variable called `gameObject`. Inside a MonoBehaviour this hides the inherited `gameObject` property, which confuses readers and trips analyzer warnings. Rename the locals so they no longer shadow it, and keep behaviour unchanged.

CreateImage and CreateHealthText each build a new GameObject, parent it with SetParent(parent, false), and add a component: an Image in one, a TextMeshProUGUI in the other. In both, the local is named `gameObject`. Because EnemyHealthBarDisplay derives from MonoBehaviour, that name collides with the inherited `gameObject` property. CreateImage is static, so there the name is only misleading. In the instance method CreateHealthText, a later edit could easily reach for the component's own object and get the new child instead. I am naming the locals for what they hold, `imageObject` and `textObject`.

I considered `this.gameObject` qualification, but that only helps at places that mean the member, and it leaves the shadowing local in place. Renaming is purely local. Every use sits inside its own method, and the object names "HealthText" and the passed `name` stay the same, so nothing else needs to change. No test should change. Existing checks on the created hierarchy should still pass, and the project should build without the shadowing warning.